The renderer code refers to layout areas by index and to scroll-bar direction, but the SolbeTec.GUI.Renderer namespace has no names of its own for these. They should be available there, with values that always match the core GUI area and direction enums, so renderer code stays readable and consistent.

The file already defines core GUI enums in SolbeTec.GUI, ending with an edge mapping where Bottom equals eGUIEdge.Bottom. eGUIArea and eGUIDirection live in the same GUI space. Renderer code needs its own names for the margin, content and clip areas and for the two scroll directions, so I'll add a SolbeTec.GUI.Renderer namespace block to this file. In it, eAreaOffsets (backed by int) and Direction (backed by uint) take their values straight from eGUIArea and eGUIDirection. Aliasing the values instead of renumbering by hand keeps the two in step if the core enums change, and it keeps the casts between them lossless.

The Direction backing type is uint. So if eGUIDirection's values could be negative, the constant conversion would fail at compile time, and I should check that. Several dependent files change using directives alongside this, swapping SolbeTec.Resources.Render for SolbeTec.Sequences.Render and adding SolbeTec.TextEditor, and those still need to compile. A test should check that each member casts to the matching eGUIArea or eGUIDirection value.